The modifier devices write their name and comment as fixed-width string fields. The width is a bare `32` repeated in every device's binary reader, binary writer and text parser. Nothing ties these copies together, so one could drift from the others. That would break the block layout, or let parsed text that cannot be written back slip through.

I want the name width and the comment width each defined once and used everywhere. Files on disk must stay byte-for-byte compatible.

Every modifier device repeats the same pattern three times. ReadBlock calls FileIO.Binary.ReadString with 32 for the name and again for the comment. WriteBlock calls FileIO.Binary.WriteString with 32 for each. The text parser trims incoming values with Stringx.Left to 32 so that a parsed value still fits what WriteBlock emits.

The comments say these widths must agree with each other and with the fixed block size. One of them notes that any layout change alters the 144-byte block and needs a new FILE_BLOCK_VERSION. Yet the agreement rests only on the same literal being typed in many places. If one reader trims to a different width than its writer, the fields after it in the stream are misread.

I will add two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them at every read, write and parse site. I am keeping two names rather than one shared "string length" even though both are 32 today. Name and comment are separate fields, and a future format version might widen one without the other. I still need to decide where the constants live so every device sees the same value. A common base or shared class is probably the right home.

Both constants must equal 32 exactly. Otherwise FILE_BLOCK_SIZE and existing files no longer match, and this would quietly become a format change. Further modifier files follow the same pattern and need the same treatment. The inline comments that say "32" can stay, though pointing them at the constants would be tidier.

A test should write each device, read it back, and check the byte count against FILE_BLOCK_SIZE. It should also check that parsed names and comments longer than the width are cut to the same length that WriteBlock writes.